CompareForm does not compile against the current YSSAddin host interface. Its program-type checks use enum member names that the interface no longer defines, and `_mdi` is not declared in the class. The user-program comparison mode must pick the text or module compare type again, and the project must build.

When the third radio button is checked, CompareForm asks `_mdi.GetProgramingType` whether the loaded program is text or module. It then sets `_CmpType` to `UsrPg_Txt` or `UsrPg_Mdl`. The comparisons use `ProgramType.TEXT_TYPE` and `ProgramType.MD_TYPE`. The host's `ProgramType` enum now uses `Modules`, which ParameterForm and PrintSelectForm use too, so these references break. I also find no declaration of `_mdi` in the class, so I add a private `MDIParent` field. This follows PrintSelectForm, which holds its own `mdi` and sets it with `CType(Me.MdiParent, MDIParent)`.

I map the text case to `ProgramType.Text` and the module case to `ProgramType.Modules`. I keep the If/ElseIf as it is, so any other program type leaves `_CmpType` unchanged. I still need to check where `_mdi` gets assigned. If nothing sets it before this branch runs, it stays Nothing and throws. A test should pin down that radio button 3 gives `UsrPg_Txt` for a text program and `UsrPg_Mdl` for a module program.